The factory UUID getters in NativeConstants call CFUUIDGetConstantUUIDWithBytes through a class with a meaningless name. Anyone reading or maintaining the constants cannot tell from the call site that these are CoreFoundation calls, or where the P/Invoke declaration lives. The class that holds this CoreFoundation import should have a descriptive name that matches what it wraps, and every call site should use it. All twelve factory UUID getters must return exactly the same values as they do now. This is a readability and maintainability cleanup with no change in behaviour.

Today each of the twelve properties, FactoryUuid01 through FactoryUuid12, returns the result of CFUUIDGetConstantUUIDWithBytes. The call passes IntPtr.Zero as the allocator and then sixteen bytes. The call goes through a class named sHnYZaQhqEcSInpYRiibeFvTdkX. That name says nothing about what the class holds, and it is unclear why it was chosen. A reader looking at NativeConstants has to jump to the declaration to learn that the call is a CoreFoundation import. The comment inside the first getter explains the byte layout well. The type on the line below it explains nothing.

I am giving the holding class a descriptive name, CoreFoundationNative3, and updating the call sites in this file to use it. The suffix probably keeps this class apart from other CoreFoundation import classes in the project. I still need to check which classes exist under similar names so the new name does not collide with one of them and is not confused with one. I could put a using alias at the top of this file, or wrap the call in a small helper inside NativeConstants. Either one would clean up this file only and leave the meaningless name everywhere else. Renaming the type itself fixes the problem at its source, so that is the better choice.

The rename has to reach beyond this file. The class declaration has to change. So does every other reference to the old name, which probably includes other constant getters or interop helpers that call into the same class. I will search the whole solution for the old identifier. Reflection or string-based lookups would not break the build if they were missed, so I also want to check for any by name. The DllImport attributes and entry point names inside the class must stay exactly as they are. Only the type name changes, and the runtime binding to the native symbol depends on the entry point, not on the C# class name.

The byte arguments are the main thing I must not disturb. The comment says the twelve UUIDs differ only in the fourth byte, which counts from 96 to 107. The other fifteen bytes, 229, 89, 196, then 197, 205, 17, 214, 138, 28, 0, 3, 147, 83, 189, 0, must stay identical. With twelve near-identical blocks, a bulk edit could easily slip a digit, so I will touch only the qualifier before the dot. The line break after the dot stays where it is, since it does not affect behaviour and changing it is not part of this task. The allocator argument also stays IntPtr.Zero.

There is no behaviour edge case inside the getters themselves: each one still returns whatever pointer the native function gives back. The risk is entirely at compile and load time. A missed reference means a build error. A mistyped class name in a declaration could quietly split the imports between two classes. After the rename I expect the project to build with no remaining references to the old identifier.

A test should pin down the values, not the names. For each of the twelve properties, it should turn the returned CFUUID into its bytes and compare them with the expected sixteen-byte array. The fourth byte should run 96 through 107 in order, and the rest should be the shared pattern. The test should also check that two reads of the same property return the same pointer, as the "constant" in the function name suggests. Such a test runs only where CoreFoundation is available, so it should be limited to that platform.